The waste and scrap report page (FireRaporu) is split across several partial files, and this one declares the XAML compilation attribute and a constructor that others also declare. The page should build with its setup in one place, and this file should hold only the per-column sort state.

Right now this file carries usings for DranoTor.Helpers, Manager, Screens and ViewModel, the XamlCompilation attribute, and a constructor. That constructor calls InitializeComponent, hooks filterText.TextChanged and BtnGetir.Clicked, and adds a tap on HizliErisim that forwards to Anasayfa.Instance.Action_triggered with null args. Other partial files of the same class also put the attribute on it and define parameterless constructors. That is probably a duplicate-attribute and duplicate-member error, and the setup is scattered besides.

I'm moving that exact constructor body into a file of its own, without changing its behaviour, and I'm removing the attribute and the usings this file no longer needs. That leaves only the static sort flags here. The other option is to keep this file as the one home for the constructor, but it is mostly about sort state, so a dedicated file is cleaner.

Several other files still define FireRaporu constructors, and only one parameterless constructor can survive. The attribute should also stay on exactly one part, or on none. The new constructor file needs usings for Anasayfa, which is probably in Screens, and for Xamarin.Forms.

The comment here says the flags start true. The comment with the moved isAscending flags says they start false. I need to check which is right.

A test should construct the page and confirm that the search, the button and the shortcut tap are all wired.